Local variable names in this chip behaviour are misleading or cryptic. The value taken from SessionAssistant.logic is called "level", even though it is the session logic. The chip's own slot is called "sl". Readers have to work out what these hold. The names should say what each value is, in line with the sibling chip scripts being tidied the same way. Behaviour must not change.

When the chip is matched and Jewels is greater than zero, the code stores SessionAssistant.logic in a local called "level" and uses it to call Collect with a CollectItemData. If Collect accepts the data, the tile is removed without the crush animation. Further down, the neighbour-scan loop stores the chip's parent slot in "sl" and looks up each neighbour through Utils.DirMap offsets. Neither name says what the value is. "level" suggests a level object rather than the session logic, and "sl" is opaque next to the per-iteration "s".

I'm renaming "level" to "logic" and "sl" to "chipSlot". These match the names used for the same patterns in the related chip scripts, so the files read consistently. Both are plain local renames inside their own scopes with no shadowing, so nothing outside this method is touched. I'm leaving "s" and "o" alone to keep the change narrow. Since this is purely cosmetic, the real check is that the file still compiles and the collect and neighbour-environment behaviour is unchanged. No new test is needed.